Function tokens in the formula engine are still built from the old function descriptor. The shared token base class is moving to a richer descriptor, probably one that also holds cached per-function data. Every token class, including this array-range token, must accept it so the engine builds and evaluates as before.

Right now ArrayRangeNode takes MinVersion, a TParsedTokenKind and an AuthorityFake, and passes all three straight to the TFunctionToken base constructor. Its own logic in AddSubscriber, the running flag that starts false so an even count of true values gives false, never touches that descriptor. So only the constructor's third parameter type has to change, to TFunctionAndCache. I could keep an AuthorityFake overload that wraps the old type, but every other token class (ArrayForeach, LinqTypeHelper and its subclasses, BusRun, BrushSorter, DisplayHelper, FlowBranching and more) is switching directly. A second path would only hide call sites that still build the old type.

Whatever creates these tokens, probably a central function factory, still needs a look to confirm it now passes the new descriptor. A test should parse and evaluate formulas that use this function, including an empty range and ranges with even and odd numbers of true values, and check the results match what they were before.